Clicking the camera resolution box and then cancelling the numeric keyboard still wipes the configured exclusion regions, even though no new resolution was entered. Cancelling should leave the settings as they were. Only entering a real new resolution should clear the exclusion regions.

Today tbxCameraResolution_Click pauses the system and then sets GD.Settings.ExclusionRegions to null. Only after that does it open the numeric keyboard with nqNumKeyboard.GetDoubleFromNumericalKeyboard. The comment there even says this is on purpose, so regions vanish when the operator cancels. That is the bug. A cancel returns null and the method skips the resolution update, yet the regions are already gone. The fix is to move the clearing inside the resolution_mm != null branch, next to the CameraResolution_mm assignment and the rebuild of the areas of interest. The old comment also has to be reworded. The pause and resume handling around the keyboard does not change.

A test should set ExclusionRegions to a non-null list. It then answers the keyboard with DialogResult.Cancel, clicks tbxCameraResolution, and asserts the regions are still there. The existing OK path should still clear them.